After the passcode policy's values are reset, the device-lock grace period comes back as zero. Zero is treated as "not written", which muddles "no grace period set" with a real zero-minute grace period. A reset policy should clearly mark the grace period as unset, apart from every real value.

ResetValues sets every policy field except ForcePIN to zero. Its comment says zero means "not written" when serializing. For counts like MaximumInactivity, PinHistory or MaximumPINAgeInDays that is fine. For mDeviceLockGracePeriod, though, zero is probably a meaningful setting (lock at once). Using it as the unset marker means a reset cannot be told apart from a real zero.

I'll have ResetValues set the grace period to -1 and update the comment to say -1 is its "not written" value. I won't change the meaning of zero for all fields, because the other fields still work fine with it. The field initializer still sets mDeviceLockGracePeriod to 0. I need to check whether ResetValues always runs before use. I also need to check that the serializing code and any UI or property that reads the grace period treat -1, not 0, as "not written", and that loading a dictionary without the key leaves -1.

A test should pin down three things. After a reset, the grace period is not serialized. A value of zero that is set on purpose is serialized. A real positive value round-trips.